The configuration-data editor has no automated coverage for three behaviours that users rely on. First, choosing Config. Data Edit from the main window must open the editor and keep the main window marked as editing only while the editor is open. Second, Select Column must hide the loop columns the user unchecks and bring them back at their normal width when they are re-checked. Third, clicking a column header in the PFC list must sort on that column, and a second click must reverse the order. These should be pinned by tests so that later changes cannot quietly break them.

The main window (FSelFnc) has a btnCfgDatEdt button that opens FCfgDatEdt modally. It appears to set a bEdit field while the editor is open and clear it afterwards. The editor offers tsmSelCol_Click, which shows FDlgSelCol and applies the choices to the columns of ctrlLoop.lstLoop. It also has lstList_ColumnClick for sorting the PFC list inside pfcListControl. None of this is exercised today. The existing tests in this class stop at checks like disposal, so a regression in these handlers would go unnoticed.

I'm adding three facts that use the existing Ui helpers: Run, Click, Call and Get. For the main window, I set Module1.g_bLogon so the button is allowed, then click it. The dialog callback records which form opened and reads bEdit at that moment. I want three assertions: the opened form is an FCfgDatEdt, bEdit was true while it was open, and bEdit is false once the Cancel result returns. Reading the flag inside the callback is the only way to observe the "held while open" part without a real modal loop.

For column selection, I uncheck the ID, soak and low-temperature groups and then check the widths. Columns 0, 2 and 3 should keep their widths (50, 160, 160) and column 1 should be zero. Among the later columns, 10 and 12 stay at 60 while 11 and 20 drop to zero. These indices and widths probably match what the handler maps, so I need to confirm them against the control before relying on them. The second pass matters most. When the dialog reopens, it must show soak as still unchecked, which proves the state persists. Turning soak back on must restore column 11 to 60, and column 1 must remain hidden, because re-showing one group must not reset the others.

For sorting, I switch tabEdit to index 2 so the PFC list is the active one. I then invoke the click handler twice on column 0. The first click should put "Dry1" first and "NAC4" at index 6. The second should put "NAC4" first. These names depend on the default PFC data loaded by a new FCfgDatEdt, so that fixture needs checking. No production code should need to change; this is tests only.